Searching sheets with no query text makes the lookup throw a NullReferenceException instead of returning all sheets of the given type. A missing query should behave like a blank one, meaning no sheet-number filter, so callers that omit the search text get results rather than an error.

The lookup builds a list of filter expressions, first on trans_no == sheetType. It then adds a sheet_no Contains filter only if the query is non-empty after trimming. That check calls query.Trim() before anything else, so a null query throws immediately. The existing comment even documents that query must not be null. The same pattern is repeated for t_pm_sheet_master (where2/sheets2), so both branches fail the same way.

I'll switch both guards to string.IsNullOrWhiteSpace(query). That covers null, empty and whitespace-only input in one call, with no separate null check or coalescing to an empty string. The Trim inside the lambda stays as it is, because it only runs once the guard has confirmed query has content. I'll rewrite the comment so it says null is accepted. A test should cover a null query, an empty query and a whitespace-only query for both sheet tables, each returning all sheets of the type. It should also check that a padded query still matches on the trimmed text.